AsSendDeclDocsMode quietly maps a long group of unrelated EdActions, such as SendFeedback, SendCloseRequest and SendGuaranteeFail, to the departure-vehicle send mode. Only the actions that really go out in that mode should get it. The others should fail loudly, so that wrong send modes cannot slip through unnoticed.

At present one big fall-through group in AsSendDeclDocsMode ends in SendNotifDepartureVehicle and returns esddm_NotifDepartureVehicle. Every action listed there gets that mode, and a comment even says so. The doc comment already promises that actions without a case throw NotImplementedException. In practice, though, feedback, close requests, guarantee failures and the rest are handed a mode that makes no sense for them. I will split the group. SendProcStateReq, SendReqProcHistory and SendCheckMessageReq are the requests that MonitorEd.SendDocs sends, so they stay with SendNotifDepartureVehicle and keep the departure-vehicle mode. The rest fall through to the default throw. I keep those case labels, with a comment, and do not delete them, because they record that the omission is on purpose. I will also reword the summary to match.

In the test, the method is called by reflection, so the NotImplementedException arrives wrapped in a TargetInvocationException. I will assert on the InnerException. I will check a sample of the newly throwing actions: SendFeedback, SendCloseRequest, SendCustomsReceipt and SendGuaranteeFail. I will keep the existing assertion that SendCheckMessageReq still maps to esddm_NotifDepartureVehicle.